The static helper classes (ColorHelper, TreeHelper, UserPromptServiceHelper) are called with the target object passed as the first argument. This reads awkwardly at every call site. Callers should be able to call these helpers directly on the color, visual element or prompt service instead, and behavior should stay the same.

Right now this view model builds the buy button's hover and pressed brushes by calling ColorHelper.ModifyHSVA with baseColor as the first argument and the scale factors after it. Elsewhere the same pattern appears with TreeHelper.FindVisualChildren on AssociatedObject and UserPromptServiceHelper.ShowAlertFromResource or AskUserToConfirmFromResource taking the prompt service first. I want these helpers to be extension methods, so the call reads baseColor.ModifyHSVA(0, 1, .9, 1) and the arguments keep their order. That is a smaller step than moving the methods onto Color or the service interface, which I don't own or don't want to widen.

In the helper classes, each first parameter needs `this`, and each class has to be static if it isn't already. Every caller has to drop the leading argument, and the namespace has to be in scope where the methods are used. The factors 0, 1 / 1.1, .9, 1 stay exactly as they are. A test should confirm that the hover and pressed colors match what the old static calls produced.